A few identifiers in the presentation code are misspelled or vaguely named. The parameter of SetCurrentPresentation is spelled "presenation", a local function comparing audio IDs is called "ComaprerIds", and the local holding the "ElementData" dictionary is called "dataData". Correct these names so the code reads clearly and searches work, with no change in behaviour.

The public static SetCurrentPresentation takes a parameter named `presenation` and assigns it to Current. Further down, when element JSON is rebuilt into Hashtables, the dictionary read from jsonElement["ElementData"] sits in a local called `dataData`, which says nothing next to its sibling `transformData`. In the audio-usage check, a local function called `ComaprerIds` returns whether a slide's TransitionAudioId equals the description's UniqueIdentifier, and it is passed to Any over the ordered slide data. None of these names affect logic. They are just typos or unclear labels that make reading and grepping harder.

I'll rename the parameter to `presentation`, the local to `elementData`, and the local function to `UsesAudio`. That name states what the predicate answers, which is better than just fixing the spelling of a name that only describes the comparison. The locals and the local function are private to their methods, so nothing outside them changes. The parameter rename is public only through named-argument calls. I still need to search the project for any `presenation:` call site, because renaming it would break such a call at compile time. No behaviour changes, so existing tests should pass as they are, and no new test is needed beyond a build.